The per-level opponent finish times and finishing order are only right when a level has exactly three opponents. With any other opponent count, times are stored under the wrong level's slots and the order misses or reads past opponents, so ghosts race in the wrong positions. The calculation should follow the configured number of opponents for every level. The sorting code should also be easier to read, since names like `str1` and `sorted_keys` hide that it ranks opponents from slowest to fastest.

Today the loop that loads each opponent's replay computes its slot in `opponentsFinishedTime` as `(levelNo - 1) * 3 + (o - 1)`, even though the loop itself runs to `noOfOpponent`. The loop that copies a level's times into `levelWiseOFT` also runs `i` from 1 to 3, although its index expression already uses `noOfOpponent`. Likewise, the base `n` for writing into `opponentsOrder` uses `noOfOpponent`. So writes go by a fixed stride of 3 and reads go by `noOfOpponent`. When the count isn't 3 the two disagree: times land in the wrong level's slots, and opponents beyond the third are dropped or stale values are read.

The fix is to drop the hard-coded 3 in both places and use `noOfOpponent` everywhere. I'm not adding a second constant, because that would bring back the same drift. While I'm here I'll rename `str1` to `sortedPairs` and `sorted_keys` to `slowestFirst`, and the lambda parameters to `time` and `pair`. The behaviour stays the same: sort ascending by time, keep ties in their original order, reverse the order, and store 1-based.

`levelWiseOFT`, `opponentsFinishedTime` and `opponentsOrder` must be sized from `noOfOpponent` and the level count. I still need to check where they're allocated, because a fixed length of 3 would now throw. The existing comment saying "(0-2)" also assumes three opponents. A test should use four opponents across two levels and check that each level's times and its slowest-first order end up in the right contiguous block. It should also cover ties.